The helpers in the data-access class that list a table's fields, both the plain name list and the detailed OleDb field list, do not build their result arrays correctly. Neither does the helper that picks fields out of a field list by name. Element writes such as `ListFieldsInTable(HaMa) = ...` inside these functions do not land in the array being returned. The library cannot be relied on, or used from a host program, until this is fixed. Each helper should return an array with one populated entry per column, or per matched name, carrying the schema values read from the table.

Four routines build arrays the same way. Two of them read a table with `ExecuteReader(CommandBehavior.SchemaOnly)` and return `cBaseField` objects holding only a name. The other two read `GetSchemaTable()` and fill `cOleDbField` objects with the following values:
- ColumnName
- ColumnSize
- ProviderType
- AllowDbNull
- IsReadOnly
- IsUnique
- IsKey
- IsAutoIncrement

Each routine assigns a freshly sized array to the function's own name, for example `ListFieldsInTable = New cOleDbField(N) {}`. It then writes elements through that name with `ListFieldsInTable(HaMa) = New cOleDbField` and `ListFieldsInTable(HaMa).Name = ...`.

That pattern is the cause. In VB.NET, a function's name followed by an argument list inside its own body is read as a call to the function, not as an index into its return value. So `ListFieldsInTable(HaMa)` asks to call the routine again with `HaMa` as an argument. Depending on the parameter list and Option Strict, the compiler either refuses it, or the code recurses and never fills the array. Either way the caller does not get the populated array. The same thing happens in the name-matching routine, where `FindOleDbFields(S) = FType(U)` follows `ReDim Preserve FindOleDbFields(S)`.

For the four listing routines, I'll declare a local `Result` array of the right element type and size it with `New ...(N) {}`. I'll assign it to the function name immediately, on the same line, and do all element work through `Result`. The function name and `Result` point at the same array object, so the return value carries every write. I keep the early assignment, rather than assigning at the end, because it leaves the return value set even if something later in the routine exits early. It also leaves the cleanup lines that follow the loop unchanged.

The matching routine grows its array with `ReDim Preserve` on each hit. Bringing in a local there would mean reworking that growth logic, so I'll leave the `ReDim` as it is. I'll replace only the indexed store with `FindOleDbFields.SetValue(FType(U), S)`. Without parentheses the bare name refers to the return variable, so this writes into the array the `ReDim` just resized. I should still check that `ReDim Preserve` on the function name compiles cleanly in this project.

Edge cases: when a table has no columns, `N` is -1. Then `New cBaseField(-1) {}` gives an empty array and the `For HaMa = 0 To N` loop doesn't run, which matches the current intent. The conversions from schema-row values into typed properties stay as they are. A null `ColumnSize` or similar would still throw as before, and I won't change that here. Other code that indexes a function name inside its own body would have the same problem. The library probably deserves a search for that pattern, and any hits need a look.

A test should open a small Access file with a known table and call each of the four listing routines. It should check that the array length equals the column count, that every element is non-null, and that names come back in schema order. For the detailed variant, it should also check that `IsKey` and `IsAutoIncrement` are true on the ID column. For the matching routine, the test should pass a few names in mixed case. The result should hold exactly those fields, in order, starting at the index the routine's counter first writes to. An unmatched name should add nothing.